The migrator test deploys a database, checks its checksums and confirms it is at version 1, but it never checks that a mismatched database version is caught when the database is opened. Extend it so that opening a version-1 database with an incompatible expected version fails with an integrity error.

Today the test creates a fresh database, runs VerifyDatabaseChecksums, alters the schema, sees the checksums fail, repairs them, and reads version 1 through ReadDatabaseVersion. Nothing ties that stored version to what happens at connection time, so a version check on connect could break without any test failing.

I want to reuse the same database, since it is already known to sit at version 1. I open a plain PgsqlRoutine on it and attach a DbVersionMonitor whose DbVersionVerifier accepts only version 5. Then Connect should throw IntegrityException. Going through Connect, rather than calling the verifier directly, tests the real path an application follows when it opens the database. Both objects sit in using blocks so the connection is released before the finally block drops the database. The assertion should check the exception type only, because the message text is not something I want the test to depend on. I also rename the test so its name says the version is checked.